The time-formatting code in TimerHelper is littered with `(int)` casts on every `Math.DivRem` result, even though the arguments are already int and the int overload returns int. These casts add noise, hide what the arithmetic is doing, and suggest a narrowing that never happens. The code should read cleanly with no change at all to the formatted output.

Each formatter in TimerHelper splits a seconds count into days, hours, minutes and seconds through chained `Math.DivRem` calls: `time` by 3600 into `totalHH`, `totalHH` by 24 into `dd`, the remainder by 60 into `totalMM`, and in the last routine `time` by 60, then by 60 again, then by 24. Every call is wrapped in `(int)`. The out targets `hh`, `rem`, `ss` and `min` are declared int, and the results go into ints, so overload resolution picks `DivRem(int, int, out int)`, which already returns int. The cast does nothing. Nearby files are dropping the same kind of redundant cast, such as `as IList`, `as RootMotionComputer` and `(Component)`, so this belongs to a wider tidy-up rather than a fix.

The risk is that dropping a cast changes the overload or the type. That would happen only if `time` or `totalHH` were long. I still need to check the declared type of `time` in each method signature, because with a long argument the int out parameter would no longer match and the code would fail to compile, not silently change. If it compiles, the values are the same. The comments give anchors a test should pin: 93784 s gives 1 day 2 h 3 min 4 s, and 172800 s (48 h) gives 2 days 0 hours. Results just either side of the `totalHH > 24` check are worth asserting too.